Calculating production costs for an article fails with an unhandled exception when its default variant's technology has no lot size (Losgröße). Instead, the user should get a clear error notification and the calculation should stop cleanly, without crashing.

The method builds a Technologie from artikel.DefaultVariante.TechnologieID and immediately dereferences tech.Losgröße.AktEinheit to construct the WertEinheit. When the technology has no lot size configured, Losgröße is null and this throws before any check runs. The existing comment even admits this. The cause is missing data, not a coding bug, so the user needs to hear about it in terms they can act on.

I add a null check on tech.Losgröße right before the WertEinheit is built. It raises a ZephirEvents.Notification with translated text saying the technology has no lot size, titled as a calculation error, and returns result, which is still null at that point. I prefer this to throwing a custom exception because the method already has null as its "no result" value. Callers probably handle a null Fertigungskosten, but that still needs a look. I also update the comment. A test should use a technology without Losgröße and assert that the method returns null and sends the notification.